The city menu code is full of explicit `(object)` casts on every argument passed to `string.Format` and `string.Concat`: quantities, gold amounts, costs, rates and localized strings. They make the text-building lines long and hard to read, and they are a maintenance hazard whenever someone edits these messages. I want the casts gone so the calls read naturally, while every message and button label shows exactly the same text as today. This is a readability cleanup only. Gameplay, pricing and the localized output must stay unchanged.

Today every place in CityMenu that builds a message casts each argument to object by hand. The item, upgrade and sell flows, the donation and random gold rewards, the trade sale summary and the touch-tracking message box all do this. The arguments are plain ints such as `state.Context.Quantity`, `state.Context.gold`, `state.Cost`, `rate`, `state.TotalValue` and `this.RandomAmount`, plus the strings returned by `Localizer.Translate`. In one case, `45 * count` and `2 * count`, the casts also wrap arithmetic expressions in extra parentheses.

The casts add nothing. `string.Format(string, object, object)` and `string.Format(string, params object[])` already box int arguments implicitly, so dropping the casts gives the same boxing and the same call. For `string.Concat`, removing the casts may bind to a different overload. With a string, an int and a string, the compiler probably picks `Concat(object, object, object)` or the params object overload, since there is no mixed string/int overload. Where the casts cover two strings and an int, the result is still plain concatenation using each value's ToString. The message box text ("translated 442" followed by `RandomAmount`) comes out identical. So I plan to remove the casts rather than, say, switch to interpolated strings. Interpolation would change how the localized format templates are used, since those templates come from `Localizer.Translate` and must stay runtime format strings.

I need to check each call for overload ambiguity. `Say` takes a speaker, a text and a null third argument, so its signature is unaffected. The format strings are not literals, so nothing changes in compile-time format checking. The multiplications `45 * count` and `2 * count` keep their precedence without parentheses, because they are separate comma-delimited arguments. I'll leave the `Pressed += new ActionHandler(...)` wiring alone even though it is also verbose. It is outside the scope of this change.

Culture formatting is an edge case worth thinking about. Formatting an int through `{0}` and through ToString in Concat both use the current culture, and whether the value was boxed explicitly or implicitly makes no difference. So no locale changes output. Negative or large values behave as before too.

The same cast pattern probably appears in other files of the project, and the wider cleanup should remove it there as well. I'll scan for `(object)` across sibling menus, but each file needs the same overload check rather than a blind search-and-replace. Anywhere a cast is actually used to choose between overloads, for example in `Concat(object)` versus `Concat(string[])`, it has to stay.

For tests, the output strings are what matter. I'd like a check that the buy-item flow with a given Quantity produces the same `Say` text and button label as before. That means gold equal to Quantity × 20 for the item and × 60 for the upgrade, formatted into translations 443/242/389 and 58/83/504. I also want a check that the trade sale message formats 45 × count and 2 × count, and that the touch message concatenates translation 442 with the random amount. Running those against a stub Localizer would show that the cleanup changes no behavior.